In self-service, generating an invoice for a closed receipt throws the operator off the client panel. The screen seems to treat the invoice marking the receipt as an outside change and reloads the receipt over the panel. The client panel should stay visible after the invoice is generated.

When an invoice is generated, `factura.GenereazaFactura` writes `nr_factura` onto the receipt in `comenzi`. The form probably watches the receipt for changes and rereads it whenever a change did not come from the form itself. It uses `modificareLocala` to tell the two apart. The invoice path never sets that flag, so its own write looks like someone else's edit, and the reread covers `panel_Clienti`. My fix is to set `modificareLocala = true` just before calling `GenereazaFactura`, the same way other local writes presumably announce themselves. I could hide the watcher or reshow the panel after a reload, but that treats the symptom and still throws away whatever the operator had on screen.

The existing test needs extending. It should call `Asteapta` after `vistaButton_AcceptIncasare_Click` so the events from accepting the payment settle first. Then it opens the invoice panel with `vistaButton_Factura_Click` and generates the invoice. After a second `Asteapta`, so any change notification has a chance to arrive, it asserts that `panel_Clienti` is still visible. The wait before the check matters, because without it the test could pass before any reload happens.